Several generated C# accessors in the Vehicles and MachineModeling bindings reach the downcast helper through inconsistent namespace paths. Some use openplx.Core.CoreSWIG and others use global::openplx.CoreSWIG. These paths don't match where CoreSWIG actually lives, so the bindings fail to resolve it. Every downcasting accessor should reach the same helper so the bindings build and return correctly typed wrappers.

Right now the Ripper Base `frame()` accessor takes the native pointer and returns null when it is `IntPtr.Zero`. Otherwise it wraps the pointer via `openplx.Core.CoreSWIG.CreateDowncastable<...>`. Sibling files use a different path, `global::openplx.CoreSWIG`. The helper is probably emitted as a top-level class outside any namespace, so neither qualified path resolves. The relative `openplx.Core...` form is also sensitive to whatever namespace the enclosing file declares. I'll point every call site at `global::CoreSWIG`. Anchoring at `global::` makes resolution independent of the surrounding namespace and of any nested `openplx` types. That is more robust than adding a using directive or an alias.

Nothing else in the accessors changes. The null check for a zero pointer stays, and the pending-exception check still runs after wrapping. The other accessors need the same edit: PowerAngle `shank`/`frame`, LinearDoubleLinkage, the Link connections, and Bearings_TraitProxy. The SWIG typemap that emits these lines also still needs a look, so regeneration doesn't bring the old paths back. A test should build the bindings and check that `frame()` returns null for a zero pointer and a correctly downcast subtype otherwise.